The AnswerStatus enum carries duplicate alias names for the same states: Answered and Valid for Response, and Special and SpecialValue for SpecialAnswer. Different parts of the codebase use different spellings for one status, which makes switch statements and comparisons inconsistent and harder to search. We want the aliases dropped, so that every caller in the data provider, layout, runtime and text-file code refers to each state by a single canonical name.

Right now the AnswerStatus enum defines Response and SpecialAnswer and then adds alias members on top of them: Answered and Valid equal Response, Special and SpecialValue equal SpecialAnswer. A comment lists several areas that used these alternative names. Because the aliases share values, the existing switches behave correctly. In this provider file the cases that return `(dataValue as ICoreDataValue).SpecialAnswer`, and the refusal handling that fills the field width with '9', all match on `AnswerStatus.SpecialValue`, and `GetStatus` compares against it too. The problem is readability and consistency, not behaviour.

I am deleting the alias line from the enum instead of marking it obsolete. Keeping it with warnings would leave the mixed spellings in place indefinitely. Once it is gone, every reference to SpecialValue, Special, Answered or Valid stops compiling, so the compiler hands me a complete list of call sites. In this file only SpecialValue appears, and it becomes SpecialAnswer. Elsewhere, Answered becomes Response and Special becomes SpecialAnswer. I need to look for any remaining uses of Valid. The DoAction code switches on a separate data-contract AnswerStatus, and its Answered and SpecialValue members are renamed to Response and SpecialAnswer as well, so that enum needs the same cleanup. I also need to check whether anything there persists or serializes status names.

The underlying values do not change, so stored numeric data is unaffected. The risk is string output. Code that calls `Status.ToString()`, like the resultset writer, could have printed an alias name before. For duplicate enum values, which name ToString picks is not something I can guarantee. A test should check that a special-answer value still comes back from GetStatus as its special answer string, and that the status column text stays the same.